After a successful login, the page sends people back to the address they came from, either the browser's referrer or the "comeurl" form field. That step should only ever lead back to a page on this forum. Any other site, or an empty value, should fall back to the home page. The post editing and reply pages need the same rule, so it should work the same way everywhere. Separately, when a login fails (unknown user ID, wrong password, locked account, forum service not enabled), the page returns without closing its reader and database connection. Those should be released on every exit.

Right now the login page has its own private `LocalUrl` helper. It turns an empty value into "index.aspx". For an absolute URL, it keeps the URL only if the scheme is http or https and the host matches `Request.Url.Host` without regard to case; otherwise it returns "index.aspx". It also rejects values starting with "//", "\" or "/\", and passes any other relative path through unchanged. Both the referrer in the initial load and `Request.Form["comeurl"]` after a successful login go through it. The rule is correct, but it only exists inside this one page class.

The post editing and reply pages build their return address straight from the referrer or from "comeurl", with no check at all. I don't want to copy the helper into each of them. The shared object every page already holds as `obj` is the natural home, since it already carries helpers like `finsishetr`. So I'm moving the method there as a public method and calling `obj.LocalUrl` from the login page. The other pages can then use the same rule. One detail changes in the move: the shared class is not a Page, so it has no `Request` of its own. It has to read the host from `HttpContext.Current.Request.Url.Host`. Apart from that, the checks stay exactly as they are, so login behaves the same as before. The login page's own copy goes away so there is only one definition.

The second issue is resource cleanup. Both login paths, the early block near the top and the later form-handling block, open an OleDb reader `rs` on `obj.mdbconn`. Only the success branch closes and disposes the connection at the end. The error branches (user ID not found, wrong password, account locked, service not enabled) set `pageinfo` and return, leaving the reader and connection open. In each of those branches I'll call `rs.Close()` and `obj.mdbconn.Close()` before leaving. In the later block, the not-found and wrong-password branches don't return; they fall into the if/else structure. I still need to check that nothing after those branches reads from `rs` or uses the connection once it's closed. A second `Close` on an already-closed OleDbConnection should do nothing harmful, but I'll confirm the end of the method doesn't reopen or read anything.

Edge cases for the redirect rule. A referrer header that's missing is still handled by the existing null check before the call. An empty "comeurl" becomes "index.aspx". The host comparison ignores the port, so a same-host URL on another port passes. That matches the current behaviour, and I'm not changing it here. Non-http schemes such as javascript or ftp parse as absolute and fall back to the home page. The value is still HTML-attribute-encoded before it goes into the refresh meta tag and the link.

Other work in the same effort: the edit and reply pages switch their referrer and "comeurl" handling to the shared method. They also close the connection on their own early returns and encode the URL they put into the page. Those pages currently take the user grade from the cookie, and they will instead read it from the user table through a new shared lookup. The remaining pages that build return links probably need the same review.

For tests, I'd pin down the following. A referrer or "comeurl" pointing at another host produces "index.aspx" in the success message. A same-host absolute URL and a plain relative path are kept as given. Values beginning with "//" or a backslash fall back to the home page. Each failed-login branch still shows its message and leaves no reader or connection open afterwards.